This managed-layer file still imports the deeper native sub-namespaces (ObjectPool, its model items and data service, and the hardware-data namespaces with their errors). The managed wrappers should depend only on the flat Solnolia.JetComponentFactory.Native interfaces, so the managed project stays decoupled from native internals and builds cleanly.

The file sits in Solnolia.JetComponentFactory.Managed and has usings for Solnolia.JetComponentFactory.Native, which it keeps, plus five native sub-namespaces: ObjectPool, ObjectPool.Model.Items, ObjectPool.Model.Items.DataService, PhysicalModel.HardwareData and PhysicalModel.HardwareData.Errors. The managed pieces being reworked alongside it, such as ObjectPoolItem.FromNative, the XYGraphItem, ObjectPoolSoftkey and StructVariableItem wrappers, and ObjectPoolManager.GetProjectObjectPool, reach the native side through INative* types like INativeBaseObject, INativeButton, INativeVariable and INativeObjectPool, all taken from the flat Native namespace, and FromNative also through the NativeObjectType enum. The sub-namespace imports are therefore probably stale. If those namespaces disappear, they break the build, and while they remain they invite the managed code to grow direct dependencies on native internals.

I drop the five sub-namespace usings and keep the flat one. I am not adding aliases or qualifying names by hand, because nothing here should need those types any more. I still need to check that no remaining reference in this file resolves only through a dropped namespace. The test is that the managed project compiles and that ObjectPoolTests can create the factory, load a pool and resolve items through FromNative.